When the update server goes away mid-download, the version-update screen should not leave a broken APK behind in the DownLoadApk folder or hand it to the Android installer. A failed download has to leave no partial file and trigger no install attempt, because installing a truncated package fails for the user.

The existing update test covers the good path: the download completes, a 65536-byte file lands on disk, and the progress label moves off "0%". Nothing checks what happens when the transfer fails. Probably the download handler still writes whatever bytes it has received and then calls installApk on the Android bridge without checking the result. The fix belongs in the UpdateVersionUI download flow and still needs a look there. On an error, it should skip writing to DownLoadApk, or delete the partial file, and it should never reach the install call.

To pin this down I add a test that launches, calls CheckVersionUpdate("1.0.0"), and stops the server before clicking downLoadBtn. It then sleeps briefly and waits a second so the failure can come back. It asserts that AndroidDevice.Calls has no call starting with "installApk" and that the DownLoadApk folder is empty.